The codebase no longer builds as a whole. Some source files already declare and import the SimpleSignals namespace, while the track model and several simulation and vehicle files still use the old RenviRen namespace. Callers also refer to track types (Normal, Through) that the Track.Type enum does not define, and the catenary work needs a track type for catenary stations. I want every piece of the track model under SimpleSignals, with one consistent set of track types that callers can use, so the project compiles again. Track behaviour and saved layouts must stay as they are.

Today the track class sits in namespace RenviRen. It imports RenviRen.Serialization, Simulation, Interlocking, Vehicles and Infrastructure, and it spells out types in full as RenviRen.Vehicles.Direction, RenviRen.Direction, RenviRen.UI.Buttons.CoopButton.State, RenviRen.Interlocking.Interlocking and RenviRen.Simulation.BridgeItem. At least one vehicle file already lives in SimpleSignals.Vehicles and qualifies SimpleSignals.Direction, so the two halves of the project cannot see each other's types. Bringing the whole track file over to SimpleSignals is the only fix that holds. Aliasing one namespace to the other would only hide the split, and the project is plainly moving to SimpleSignals.

The rename is mechanical, but I have to keep the two Direction types apart. Vehicles.Direction is the direction of travel. The bare top-level Direction is the signalling direction that Stack() takes. GetNext converts the first into the second with a ternary, so each qualified name must become its SimpleSignals equivalent and never be collapsed into the other. The same care applies to Signal(), Section(), SetNext, HeadedTowardsFriendly, IsHeadedCorrectDirection and ParseHeadedTowards. All of them switch on Vehicles.Direction.Left and Right, and their logic must stay untouched. The cast of data.routeDirection during load also has to target the renamed Vehicles.Direction.

This file also declares a group of delegates at the top of the namespace: OnTrackOccupationChange, OnFirstTrackOccupy, OnNonFirstTrackOccupy, OnTrackOccupy, OnTrackDeRoute, OnTrackRoute, OnTrackDirChange and OnCascadeChange. Once the file is in SimpleSignals, a second declaration of any of these in that namespace would clash. I am taking them out of this file. Before I finish, I need to confirm that each one is still declared exactly once elsewhere in SimpleSignals, or that nothing uses it, so that event fields and subscribers still resolve.

Track.Type currently has Boundary = 0, Interior = 1 and SpawnPoint = 10. Callers test against Track.Type.Normal in the consist's platform-stashing code and Track.Type.Through in the Sim check that lists tracks without sections. Neither member exists. Adding those names as aliases would invent meaning the enum never had. The tracks those checks mean are the plain boundary tracks, so I am pointing both call sites at Boundary. I am also adding CatenaryStation, which the catenary work needs. I am putting it last with no explicit value, which makes it 11, directly after SpawnPoint. That keeps the stored integers 0, 1 and 10 unchanged, so existing layouts that persist a numeric track type load the same way.

The rest of the project moves along with this file. The Consist partials and the Sim partial switch their usings and namespaces, and the Sim partial also swaps the catenary group construction over to SimpleSignals.Infrastructure.CatenaryGroup. Code that still invokes the cryptically named event fields (bl, bj, cx) is moved onto workAdded, greasingAdded and onOrdersChange. I should probably sweep the remaining files, including resources and XML layout loading, for the old namespace string in case anything resolves types by name.

The first test is a clean build with no reference to the old namespace left. Beyond that, a test should pin down a few things. The numeric values of Boundary, Interior and SpawnPoint must stay 0, 1 and 10. GetNext must choose the left stack for Vehicles.Direction.Left and the right stack otherwise. SetNext must link the neighbour back in both directions and record RouteDirection. ParseHeadedTowards must still split "A__B" into A and B, and it must treat null headed-towards fields as empty strings. Loading a saved track must restore routeDirection and route as before.